When a malignant-tumour disease type (a name containing 恶性肿瘤) is the first selection in the entity picker, the pathology type field and its label stay hidden. Because the field only becomes required once visible, the form can be saved without a pathology type. The field should appear on every qualifying selection, including the first.

In the entity-change handler, the code first clears m_txtlsvPathologyType and returns if m_txtlsvEntity has no value. It then branches on whether m_txtlsvDiagnose.m_listView is null. In the null branch it builds the column setup for the diagnosis list. Only in the else branch does it check m_txtlsvEntity.Text for 恶性肿瘤 and set label11 and m_txtlsvPathologyType visible. So on the first selection, while the list is not yet set up, visibility never changes. The tumour check is independent of the diagnosis list, so I will move it above the if/else, after the early return. That runs it for every non-empty selection. I am not duplicating it into both branches because one copy is simpler. The early return still leaves the previous visibility as it is when the entity is cleared, and that does not change here.

The ChronicDiseases GUI handler has the same flaw and needs the same reordering. A test should select a tumour type first and expect the field to be visible and required by isnullmethed. It should then select a non-tumour type and expect the field to be hidden.